The privacy value stored under the alias "Pub" currently reads as fully public. The data using it means "friends and network" (value 1). Records saved with that name therefore show wider visibility than intended. "Pub" should resolve to the friends-and-network level.

In EnumPrivacy, Pub is declared as an alias of Public, so it has value 0. The comment above the enum says the drop-downs store 0 for all and 1 for friends and network. Any string "Pub" parsed with Enum.Parse therefore maps to 0, and that treats those entries as fully public. The fix is to move Pub into the FriendAndNetwork group so it equals 1. I won't add a separate member or mapping table, because the other aliases already use this same pattern.

One caveat: an enum with several names for one value has no guaranteed name from ToString(). Moving Pub changes the set of names for both 0 and 1. Callers that format these values to strings probably need a check. Stored integers are unaffected. A test should assert that parsing "Pub" yields FriendAndNetwork, equal to 1, and that "Public" and "ALL" still yield 0.